The "Auxilios por responder" search ignores several of the filter's fields. It always requires an exact state match, so a user who leaves the state unselected gets nothing back. The document number, first surname, second surname and name typed on the form are not applied at all. Users need to find a specific person's auxilios by identification or name. They also need to list everything when no criteria are set. The query should respect each of these fields only when it is filled in.

Today `CargarFiltroRespuestaAuxiliosAsync` joins the auxilio with the person, benefit subtype, procedure type and state tables. It then filters with a hard `a.CODESTADOPRESTACION == filtro.CodEstadoPrestacion`, while entity, subtype, procedure, employee and request dates are optional and guarded by `HasValue` checks. The state is probably an int that defaults to 0 when the user picks nothing, and no auxilio has state 0, so an empty form returns no rows. `NroIdentificacion`, `PrimerApellido`, `SegundoApellido` and `Nombre` on the view model are never read by the query, so typing them changes nothing.

I'll treat a state of 0 as "any state", following the same pattern as the existing optional clauses. That is simpler than making the property nullable, which would ripple into the view and binding. The text fields get `string.IsNullOrEmpty` guards and `Contains` matching against the person's `NUMDOCUMENTO`, `APELLIDO1` and `APELLIDO2`, so partial input works. For the name I compare against `NOMBRE1 + " " + NOMBRE2`, so a search for a full first-and-second name can match. One edge case needs checking: if `NOMBRE2` is null in the database, the concatenation may come out null and the row would not match. I need to confirm how the provider translates this. Case sensitivity follows the database collation. I should also confirm that 0 is never a real state code, and update the summary comment.

Tests should check five things. An empty filter returns every auxilio. A non-zero state still filters exactly. A partial document number or surname narrows the results. A name spanning both given names matches, and each field is ignored when blank.